Several member names across the game client are misspelled. In the record/share view, the base-stake label field is called lb_difnen, although its UI node is lbdifen. Elsewhere, GameRunObj exposes Tranself where other classes use TranSelf. I want these spelled consistently so the code reads cleanly, can be searched reliably, and newcomers are not tripped up by near-duplicate names. Behaviour must not change.

In this view class the label that shows the room's base stake is held in a private field named lb_difnen. It is looked up from "root/info/lbdifen" and later filled from tmpBfRecord.dijin. The field name simply has an extra letter. The node path uses "difen", so renaming the field to lb_difen makes it match its node. The field is private, so only its declaration, its assignment in the setup code and its use where the record is shown need to change. Nothing in the scene hierarchy changes, and the path string stays "root/info/lbdifen".

This is part of a wider naming cleanup. Tranself on GameRunObj becomes TranSelf, which matches the TranSelf this class already uses, and the test's ISelected becomes IsSelected. Those are public members, so every caller has to move with them, including the table tests. That also probably means a property or field on Majiang gets renamed. For this file there is no behaviour to test beyond compiling. The existing table tests, updated to the new names, should still pass, and a quick check should confirm the base-stake label still shows dijin.